Several names in the core rendering code say something other than what the code does, and that makes the tessellation and effect code hard to follow. The override on the grid tile view that returns the tile's extent is called GetPosition. The geometry helper called "compute cubic controls" in fact evaluates a Hermite blend of two points and their tangents; it does not produce control points. The value type that backs the cost and pattern-index slots has an unclear name. Rename these consistently across the project so the names match what the code does. Behaviour must stay exactly the same.

In this view class, the GetPosition override returns tile.Extent, which is a size and not a position. The tessellation loop calls GeometryUtil.ComputeScaledCubicControls three times with TessellationStep (3.0f). The first two calls build the left and right edge curves from the A/C points of keyframes 0/3 and 1/2 at each row's step. The third call blends across each row at j / pcount1. That helper evaluates a Hermite curve. The doc comment on its unscaled sibling already says so: P0 at t = 0, P2 at t = 1, with P1 and P3 as the tangents. The current names send a reader looking for Bézier control points that are not there. The cost field and its cast from NodeFactory.Create(EffectType.Cost) use the opaque type name IntValue2.

I rename rather than add aliases or wrappers. If the old names stayed next to the new ones, the confusion would stay too. A plain rename lets the compiler flag every caller I miss. GetPosition is an override, so the base declaration and every other override have to move with it in the same step. The grid tile mesh builder, the curve-state evaluation and the pattern view also call the Hermite helpers or cast to the value type, so they change too. The cast to the renamed counter type has to agree with whatever the factory actually returns for EffectType.Cost, or it fails at runtime rather than at compile time. That pairing needs a check wherever the type is created.

None of the arguments, their order or the 3.0f scale change, so the tessellated positions must come out the same. A useful test fixes four keyframes and the point counts, records every position passed to SetPosition, and checks that the sequence is unchanged after the rename. It should also check that the renamed override still returns tile.Extent.